One constant in the manifest serialization vocabulary, the key for "pfm_value_decimal_places", has a mixed snake_case/PascalCase name. Every other key in the vocabulary uses plain PascalCase. It should be renamed to match them, so the vocabulary reads consistently and the name is predictable when referenced.

The vocabulary class declares internal const strings for each pfm_ key, such as ValueCopy, ValueImportProcessor and ValueInfoProcessor. It also lists them in a collection further down. One entry, ValueDecimal_places, breaks the PascalCase convention with an underscore. The string value "pfm_value_decimal_places" is correct and stays as it is. Only the C# identifier is odd, so serialized output does not change.

I'll rename it to ValueDecimalPlaces, both at the declaration and in the list of known keys in the same file. I could add an alias and keep the old name, but the constant is internal, so renaming is simpler. Other code in the assembly may still reference ValueDecimal_places, and the compiler will flag each such use. I still need to search the project for it. No test of behavior should change. An existing check that the key list contains "pfm_value_decimal_places" would still pass and confirms the string value didn't move.